The integer argument widget cannot be used with the engine. Building one only stores where its argument lives and hooks up events. It never shows the argument's name, style, range or current value. Both directions of syncing, engine to widget and widget to engine, throw "not implemented", so any operation with an integer argument fails once the panel refreshes or the user edits it.

The widget should show the argument's label, style, range and engine value as soon as it is created. It should follow later engine changes without fighting the user's typing. It should write edits back only for inputs, and only when the value really differs.

At present the IntController constructor saves the engine, variable, node, index and flags, and wires the track bar, text box and spin box events. Nothing else happens. UpdateControl and UpdateProperty both throw NotImplementedException. The label, type, attributes, min/max and enabled state are never filled in. The first refresh or edit crashes. The float, XY and enum controllers share this gap, and I'm filling them in along the same lines so they behave alike.

The constructor will now do the static setup from the catalogue node. It sets argumentName_, Label, argumentType_ and argumentAttr_, and calls SetState with IsInput and the attributes. It then sets Minimum and Maximum, in that order, because the track bar's range is taken from Minimum at the moment Maximum is set. Finally it calls UpdateControl(false, false) to show the engine's value. I keep this static setup out of UpdateControl. Name, style and range don't change per refresh, and redoing them on every engine update would be wasted work that could disturb the widget.

UpdateControl reads the variable through AnyVariable.Get and converts it to int. It does nothing if that equals Value. This matters while the user is mid-edit: text like "-" already stands for the engine's value, and it must not be overwritten. When the value differs, I build the text the widget will show: "Auto" for int.MinValue, "MaxInt" for int.MaxValue, otherwise the number. I set executionMutex_ only if that text differs from textBox1.Text, then assign Value. A changed text raises exactly one TextChanged, and the mutex swallows it, so the engine's value is not reported back as an edit. If the text is unchanged, no event fires. Setting the mutex anyway would then eat the user's next real edit, so I avoid that. This assumes the Value setter formats the text the same way, which I should double-check.

UpdateProperty writes Value only when the node is an input and the stored value differs. Outputs belong to the engine, and any write marks the variable changed and could trigger needless recomputation.

Tests should check several things. A new controller shows the node's name and range. An engine change updates the widget without calling AnyVariable.Set. A repeated UpdateProperty with the same value does not write. Output arguments are never written. The int.MinValue and int.MaxValue cases show "Auto" and "MaxInt" without the mutex leaking into the next user edit.